The support info tool gathers details about each target app, but it cannot yet include the app's own log. Support staff then have to go and find the log file by hand. The tool should add the most recent part of that log to its output. It must cope when the log path is a folder, when the file uses a non-UTF-8 encoding, and when the app still has the file open for writing.

Right now this helper class ends with a method that builds and returns `work`, and nothing in it reads an application's log. `AppInformation` carries `LogFilePath` and `LogTextEncodingName`, which are probably being added alongside this. I want a static `ReadAppLog` that returns only the tail of the log, capped at `Constans.MaxAppLogReadLines`, because a full log can be huge. Some apps log into a folder with rotated files. So when `LogFilePath` is a directory, I pick the file with the newest last-write time. The encoding comes from `LogTextEncodingName` and falls back to UTF-8 when it is empty. The target app may be writing to the log while I read, so I open it with `FileShare.ReadWrite` through a `FileStream`. A plain `File.ReadAllLines` would likely fail with a sharing violation in that case.

I normalise CRLF to LF, split the text, and keep the last N lines. A trailing newline in the file produces one empty last element, so the tail is really N-1 lines of content. That seems acceptable. Anything that can go wrong ends in the catch, which returns `Constans.NoneText` plus a newline. That covers a missing path, an empty folder where `Last()` throws, and an unknown encoding name. This mirrors how the other sections report missing data. Tests should pin down the tail length, folder selection by timestamp, reading a file held open for writing, and the fallback text. The callers that add the log to the report still need a look.